The save handler on the mobile personal-profile page reads about twenty form fields into locals called str2, num3, str13 and so on, then passes them positionally to Profile.UpdateContactDetails and Profile.UpdateProfileDetails2. With names like these it is nearly impossible to check that each value lands in the right parameter, and any future edit to this handler is risky. The locals should carry names that say which field they hold, so the calls can be reviewed at a glance. What gets saved, and how the page responds afterwards, must not change at all.

Right now, once CheckInput passes, the handler pulls each form value into a local. Sex and language level come from drop-downs through StrEncode.FormatStr. The current status, political landscape, education type, language id and work years are converted to int. Height is parsed from t_ShenGao, and the birthday is parsed to a DateTime. The text boxes are trimmed and formatted, and the id code is also upper-cased. It then calls UpdateContactDetails and UpdateProfileDetails2. When FinishedGoURL is empty, it calls CheckPersonDetailsStep4Mobile with two ref strings and passes them to Js.JsWindows4Mobile. The logic is fine. The trouble is the names: str2 through str19 and item, num2 through num6, with gaps in the numbering that mean nothing. Checking the nineteen-argument UpdateProfileDetails2 call means tracing each variable back to its source line.

The fix is a pure rename. Each local gets a name taken from the control it reads: sex, langLevel, nowStatus, politicalLandscapeId, educationTypeId, langId, workYears, height, birthday, huJi, idCode, nengli, personIntro, professional, race, realName, school and xianJuDi. I keep the transliterated names where the controls use them, such as HuJi, Nengli and XianJuDi, because inventing English glosses would break the link back to t_HuJi and the others. For the contact call I name the Oicq value oicq. The always-empty third argument I call address, which is probably the parameter it fills. I still need to look at the UpdateContactDetails signature to confirm that before settling on the name. The two ref strings become msg and goUrl, which matches how they are used: one is appended to the saved notice, and the other is the target passed to the alert.

I could go further and bundle these values into a parameter object, or change the Profile methods to take named fields. That would touch other files and change the API that other callers probably use. The aim here is readability inside this one handler with zero behaviour change, so I am keeping every expression, conversion and call exactly as it is.

The main risk is the argument order, not the names. Height sits in an odd spot in UpdateProfileDetails2. It is the eighteenth argument, between school and xianJuDi, and not next to the other numeric values. I have to keep it there even though the new names make that placement look strange. The same goes for the order of the text arguments after birthday, which must stay huJi, idCode, nengli, personIntro, professional, race, realName, school. The ToUpper on idCode stays, as do the Trim and FormatStr wrappers. I also need to make sure none of the new names clash with a field or property on the page class, such as a member already called height or address. Otherwise the local would silently shadow it.

Nothing outside this method needs to change. The names are local, and the comments around the block already describe behaviour in terms that still hold.

A test should pin down that the handler passes the same values in the same positions as before. Fill every form field with a distinct value, including a lower-case id code, and capture what reaches UpdateProfileDetails2 and UpdateContactDetails. Check that height is the eighteenth value and xianJuDi the last, that the id code arrives upper-cased, and that the contact call gets an empty third argument. Also check that when CheckPersonDetailsStep4Mobile returns false, the alert text is the saved notice followed by its message, and the target path is the one it filled.